The session-notes adjustment identifiers are named inconsistently across the fitting views. Some are named after implementation details or old feature names, such as "FTBandwidth", "FrequencyTranslationGain", "FeedbackCanceller_MidFrequencyManagement", "PowerOnDelaySection" and "RICReceiver". The up/down event types use "HigherPosition/LowerPosition". Session notes should identify each adjustment by a clear, user-facing feature name: frequency lowering bandwidth and gain, mid frequency management, power-on delay, receiver type, and so on. Up/down events should be recorded simply as up or down. This keeps session notes readable and consistent, and aligned with current product terminology.

In this frequency translation view, the left and right bandwidth adjustments each build an AdjustmentInfo<int>. They pass session-note details created from SessionNotesAdjustment.FTBandwidth for the current preset index. Further down, the binaural transaction context is updated with UpDownSessionAdjustmentType.HigherPosition when either indexDiffR or indexDiffL is greater than zero, and with LowerPosition otherwise. That includes the case where nothing changed, as the comment notes. The problem is naming. The enum members carry legacy "FT" or frequency-translation wording, or position-oriented up/down names. Session notes are meant to show the feature as the user knows it, which is frequency lowering.

The SessionNotesAdjustment and UpDownSessionAdjustmentType enums are being renamed to user-facing names. So every reference has to move with them. Here that means FTBandwidth becomes FrequencyLoweringBandwidth on both sides, and HigherPosition/LowerPosition become Up/Down. Related views change the same way: FrequencyTranslationGain becomes FrequencyLoweringGain, and FrequencyTranslation becomes FrequencyLowering. The others are MidFrequencyManagement, TinnitusFineTuning, PowerOnDelay, PatientExperienceLevel, ReceiverType, ResetLevelsOnProgramChange and EnvironmentChange. I could add new members and keep the old ones as aliases, but that leaves two names for one concept. Renaming in place keeps a single vocabulary, and the compiler flags every missed use.

Behaviour must not change. The condition stays exactly as it is: strictly greater than 0.0 on either side gives Up, and anything else gives Down, including no change. I am not altering that mapping, only its name. The UI label ADJ_FTBandwidth is a translator string key, not a session-notes identifier, so it stays. Anything that persists or compares these enum values by name still needs a look. That covers serialized session notes, string lookups keyed on the member name, and localization resources for session-note text. If stored records hold names rather than numbers, a rename could break reading older sessions. The underlying numeric values should probably stay the same.

Tests should check three things. Changing left or right bandwidth yields session-note details with FrequencyLoweringBandwidth and the right preset index. A positive index difference on either side records Up, while zero or negative differences record Down. Existing session-note rendering and persistence still produce the expected text after the renames.